The alignment geometry report goes wrong in two cases. When I ask for only part of an alignment, say 0+000 to 0+050 on an alignment that runs to 0+200, the report still closes on the alignment's own end station and never stops at the end I asked for. When a station equation falls in the middle of a tangent, the tangent should appear as the part up to the equation point, the equation itself, and the part after it, with ahead stationing from then on. Both reports should be right in HTML and in text output.

The report decides early on whether it is in partial-range mode, held in bBeginAtStation. The comment says this happens when the alignment starts before the requested start station or ends before the requested end station. In that mode the closing point comes from the last sub-entity written, not from the alignment's ending station. The start half of the test makes sense. The end half is backwards. A range cut short at 0+050 on an alignment that ends at 0+200 means the alignment ends after the requested end. The current test, rounded EndingStation < dStaEnd, is false for that range. So the mode is never set, and the closing line takes the alignment's end, 0+200.00. It fires only in the odd case where the requested end lies beyond the alignment. The fix is to flip that comparison to greater-than and correct the comment to match. I am keeping the rounding to iPrecStation on both halves. When the rounded ending station equals the requested end, the range covers the whole alignment and the mode stays off, which is what I want.

The second fault is in the element loop. Near the "BC" block, a branch sets bFirstElement to true in its else arm. Judging by the name, this flag marks the first element written. Setting it to true there probably makes the next piece, such as the part of a tangent after a station equation, behave as though the report were just starting. It should be false. Before I rely on that, I still need to check how the flag is read further down.

I considered moving the closing-point logic so that it always uses the last sub-entity written. That would make the flag unnecessary. However, the full-range path deliberately uses the alignment's ending station, and changing that risks breaking reports that are correct today. Correcting the comparison keeps the existing design and fixes only the case that is wrong.

The test harness needs two hooks. First, the drawing builder needs a way to adjust the main alignment before it is finished, so a test can add a station equation: raw 150, halfway up the second leg, becoming 1150, increasing. Second, the report runner needs a way to touch the dialog after the save path is set and before Create Report is pressed. I will pass both as optional delegates, defaulting to null, so existing tests are unaffected. The dialog runs on its own STA thread, so the prepare callback has to run inside the idle handler, next to where the save box is filled.

For the range test I want to act as a user does. That means typing "50" into TextBox_EndStation and leaving the box. The dialog probably recomputes its range on validation, so the test raises OnValidated through reflection rather than setting a field directly.

The tests should pin down the following. For the equation: a point at N 50.000 E 100.000 at 0+150.00, and the line "Station Back: 0+150.00 Station Ahead: 1+150.00". The 50.000-long N0°00'00"E leg should appear exactly twice, and the last point should be at 1+200.00. For the partial range, in both .html and .txt: 0+050.00 and N 0.000 E 100.000 must appear, and 0+200.00 must not appear anywhere. That last check is the one the current code fails.